The per-block serialization methods on the TIMP expansion classes (config string, group config string, macro string, payload length, and building and parsing command payloads) all carry an "IXDEZO" infix in their names. The protocol these methods speak is meant to be called EPA. Callers and overriding partial classes have to use a name that does not match the protocol they work with. We want every one of these public virtual methods, in every block class, renamed to the EPA naming consistently. Behavior must stay exactly the same, so that existing consumers only have to update call sites.

Today each block class, such as the GPIO_Exp VERSION block here, exposes GetIXDEZOConfigString in two overloads, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. In this file the one-argument config overload builds a "5,ID," prefix and hands it to the two-argument overload, which has an empty body, so configString comes back unchanged. The group string is "5,ID" without the trailing comma. The payload length is the sum of the fixed field widths. The setter slices fixed-width fields and trims NUL padding. None of this is wrong. The problem is only the naming: the IXDEZO infix does not match the EPA protocol these methods implement.

I'm doing a plain rename rather than adding EPA-named wrappers that forward to the old methods. These are public virtual methods, and the comments say partial classes are expected to override the two-argument config overload. With wrappers, an override of the old name and a call through the new name would go to different slots, and overrides would quietly stop being used. One name per slot avoids that. I'm also leaving the IXDEZO_TIMP_BlockID enum that other block classes use alone. That is a type name, not part of this method family, and renaming it is a separate decision.

The one thing I have to watch inside the class is the internal call. The one-argument GetEPAConfigString must call the renamed two-argument overload. If it kept the old name, it would fail to compile, or, if an old definition survived somewhere, it would bind to the wrong method. The bodies themselves, the format strings, block numbers, max-size sums and substring slicing, stay exactly as they are. The doc comments that refer to SetIXDEZOCommandPayload also have to be updated so they don't point at a method that no longer exists.

Beyond this file, the same rename has to land in every generated block class: the UNIT block, the Microphone LEVEL and GPIO_OUT2 blocks, and the rest. I also need to find every caller that dispatches to these methods, probably a builder that walks all blocks to assemble config and payload strings, and any hand-written partial class that overrides the two-argument config method. A missed override in a partial class would be a compile error rather than a silent failure, which helps. Anything that looks these methods up by name through reflection would not be caught by the compiler, so I still need to check for that.

Tests should check that the outputs do not change under the new names. For ID 12, the config prefix stays "5,12,", and because the overload appends nothing, configString comes back unchanged; the group string is "5,12". The payload length still reports the sum of the max sizes. Round-tripping a correctly padded payload through SetEPACommandPayload restores the fields. A payload shorter than that sum still throws ArgumentOutOfRangeException. A compile-level check that no IXDEZO-named method remains on these classes would also be useful.